Holding a finger on the "more games" button in the main menu, or on the matching button in the pause screen, opens the more-games page again on every frame until the finger lifts. A held touch should trigger each menu or pause button only once.

In MSMenu.Update I check Input.GetMouseButton(0), which stays true on every frame the button is held. For buttons that load a scene, the load soon takes over. mGamesBtn is different: loadonclick calls PromiseAdsManager.Instance.ShowMoreGamesNew and stays in the scene, so a held touch keeps calling it frame after frame. pauseScreen.Update has the same pattern with MovementControl, so the pause screen's more-games button repeats as well. The cause is the input check, not any one button. Switching both to GetMouseButtonDown(0) fires once per touch, on the frame the touch begins. That fixes every button at once, which is better than adding a per-button guard flag. I also drop the now-false comments about repeated calls.

Tests should hold a touch on the menu's MGames texture, and on Tgame with the game paused, for about a tenth of a second. Each test should assert that exactly one more-games request is made, not one per frame.